Almost every compiler test repeats the same two steps. It writes the AL4 source files into a program directory, then runs the compiler on the first file with "/run" and reads the output. ClassTests keeps its own private copy of this as a Run helper. The repetition makes tests noisy and makes them easy to get slightly wrong. We want a single shared way to run a set of source files and get the output back. It should accept optional extra compiler flags such as "/$REPORT_LEAKS".

Today each test calls Compiler.Program with its files to get a directory. It then calls Compiler.Run with Compiler.Source(dir, name), "/run", and sometimes "/$REPORT_LEAKS", and takes .Out. The first file is always the entry point. Only ClassTests wraps this pattern, and its Run helper is hardwired to add "/$REPORT_LEAKS". ProgramTests also passes the leak flag, but it spells the call out inline. I will add a shared Compiler.Run_files to the test helper class. It takes an array of (name, text) pairs plus params extra arguments. It builds the directory, uses the first file as the source, always appends "/run" followed by the extras, and returns Out. I prefer this to moving ClassTests.Run into the shared class, because that helper forces leak reporting on every caller.

Every test file that follows the old pattern has to be switched over, and the private helper in ClassTests goes away. The order of arguments matters: the source comes first, then "/run", then any extras, matching the old calls. A test with several files, such as Leaf_owner with Owned_leaf, must still compile the first file as the entry point. The existing assertions should keep passing unchanged, so they serve as the check that the refactor preserves behaviour.